Loading the next page of bookings makes the earlier bookings disappear. The server's answer replaces the whole list, but each request asks only for the new page. Loading more should keep every booking already seen and add the next ones.

Today ResetIndexes puts StartIndex at minus one pageSize and EndIndex at 0. GoToNextIndexes then moves both forward by pageSize, so each request covers a single window: from StartIndex, included, to EndIndex, excluded. Because the answer replaces the list and is not appended to it, the second page wipes out the first. I could merge the results on the client, but the list is rebuilt from each answer, so it is simpler to always ask from the first item. That means leaving StartIndex where it starts and only growing EndIndex by pageSize each time. I also update the class summary to say this.

I still need to confirm that StartIndex starts at 0, since ResetIndexes will no longer set it. Because later requests grow in size, I also want to check that nothing else, such as the date picker handler, fires extra reloads. A test should check that after a reset and n calls to GoToNextIndexes, StartIndex stays at its first value and EndIndex equals n times pageSize.